Two explanatory comments in the Character script sit next to the wrong code. The note about a same-named character replacing an earlier entry follows the RectTransform lookup. The note about the bounce timing precedes the upPosition computation. Readers get misled about what each note explains, so each should sit beside the code it describes.

In Awake, the registry assignment Characters[characterName] = this is introduced only by the Chinese note about maintaining the name-to-character collection. The English comment explaining that a same-named character overwrites an earlier entry, for example one destroyed when the scene reloads, sits between the _rectTransform cast and the GetComponent<Image>() call. There it reads as if it describes the component lookups. I'll move it directly under the registry comment so it annotates the dictionary write.

In the jump method, the comment about 0.2s per cycle over 4 cycles in Rewind mode sits above the upPosition calculation. It really describes the looping tween created after Tween.CompleteAll. I'll place it under the "create looping position animation" comment, just before Tween.UIAnchoredPosition, so the timing explanation meets the arguments it explains. This is comments only. No logic, values or ordering of statements change, so behaviour stays identical and no test is needed.